The arena's challenge select has only two battles, Beam Brawl and Double Trouble, and both are solo fights against mantises. The scene already places the four rivals (Lilac, Carol, Milla, Neera) under the spawner, but they are switched off and never take part. I'd like a third challenge, "Rival Team-Up", that is locked until its arena unlock flag is set. In it the rivals who are not the player's own character join the player against a single mantis, for a 150-crystal reward. This way the arena exercises the allied-rival path, and a test can show the allies actually fight and win.

Right now the challenge select is built from two parallel arrays, challengeNames and challengeDescriptions, plus challengeRewards. Index i is the spawner's challenge i and keeps its record in challengeRecord[1 + i]. Both unlock tables, arenaUnlockRequirement and challengeUnlockRequirement, are filled with -1 in a loop, so every entry is always open. Spawner builds two ArenaSpawnLists. The bossPlayers array holds four Rival<T> objects that are inactive, NEVER_ACTIVE, and bare: no clips, no physics, no hitboxes. Even if a challenge set spawnAllies, nothing could fight.

Adding the entry to the tables is simple. I append a name, description and reward of 150. Because the new challenge should not be open from the start, I also add a per-challenge unlock array: -1 for the first two, and arenaUnlock flag 0 for the team-up. Both loops that fill the unlock requirements read from it. That beats special-casing index 2 in two places and keeps the arrays aligned. The new ArenaSpawnList gets challengeID 3 to match the 1 + i record slot. It sets spawnAllies, has no spawnAtStart objects, and one round with one mantis at 900 after a 30-frame delay.

The real work is making the rivals fighters. Carol has a PlayerBossCarol controller through Clips.PlayerBossCarol. Neera can use the player prefab's animator controller. Lilac and Milla are different: the damage checks name PlayerBossLilac and PlayerBossMilla, and this code has no such classes, so a generic PlayerBoss for them would not fight properly. I leave them as switched-off placeholders in slots 0 and 2. The test can then check that slot 0 stays inactive.

I'll add a Fighter<T> helper that takes a Rival<T> result and fills in the shared setup:
- position, facing left, and the clips, with Players.ClipCurves supplying attack boxes;
- faction "Player", 40 health, and the player's movement constants;
- touch and hurt boxes, empty powerups and potions, and sfx and voice lines copied from the character prefab;
- bossActivation covering the whole arena, so it wakes wherever the player is;
- a boss HUD created but disabled, for some later challenge where the rivals are hostile.

Each caller then sets its subclass fields. Carol gets her pounce, wall-cling, rolling and jump-disc clips. Neera gets her slam clip and an empty jumpPoints list. Each gets a walkRange and a pursuitRange of 48, and the caller finishes with Build.Done. Carol sits at 760 and Neera at 1040, near the mantis at 900. Their walk boxes are offsets that keep them inside the walls. The Rival comment changes to say that Fighter and Build.Done turn a rival into one that fights.

Edge cases need care. If the player is Carol or Neera, that rival should not spawn. I expect the spawner skips the player's own character, but that needs a look. Build.Done must run after the subclass fields are set, not inside Fighter, so no Start-time code sees empty fields. The `faction` field is set to "Player", so the mantis should not treat the rivals as its allies.

The test should start challenge 2 and wait for the mantis to appear. It then asserts that rivals[0] is inactive and rivals[1] and rivals[3] are active and bossActivated. Next it waits for the mantis to reach zero health, then for the results menu. Last, it asserts the player ends at the spawn point at x 200, to prove the allies won the fight alone.